Some local variable names in the app's UI helper code don't describe what they hold, and that makes the code harder to read and maintain. The computed page-title width sits in a variable called `icos`. The stack layouts for settings rows (a label with a switch, or a label with a button) are called `styleSpectrumSL` even when they have nothing to do with a style spectrum. The startup device-info log entry is called `testDevInfo`, although it is real data and not a test. These names should say what each thing is. Behaviour must stay exactly the same.

This is a naming cleanup, and the code's behaviour must not change. In `SetHeaderTitleWidth` the width goes into `icos`. The width is `ScreenWidth` minus `DefaultIconWidth * amt` minus `10 * amt`, where `amt` is 3 when there is no document access and 4 otherwise. It is then reduced by 20 on UWP, clamped to at least 100, pushed to `PageTitle.WidthRequest` if the title exists, and returned. The caller that builds the page header stores the result in a second variable, also called `icos`, and passes it to the label's `WidthRequest`. `icos` probably stands for "icons", which is the opposite of what the variable holds: it is the width left for the title once the icons are subtracted. I'll rename both occurrences to `titleWidth`.

In the two helpers that build settings rows, the row is called `styleSpectrumSL`. The first helper makes a label plus a `SwitchWrapper`; the second makes a label plus a `Button`. The name reads like a leftover from one particular setting, and it misleads anyone who reads these as generic builders. `settingsRowSL` describes what the layout is and keeps the "SL" suffix used for stack layouts. The same name works in both helpers because each variable is local to its method.

I want plain local renames inside each scope. Each renamed variable is local, and none is passed by name anywhere else, so no other code depends on these names. I'm deliberately not taking this chance to fix the UWP fudge factor or the hard-coded 10-pixel spacing. The existing comment says the UWP value is an adjustment for an incorrect calculation, but changing it would alter layout, and that belongs in a separate piece of work.

The edge cases to watch are the expressions that refer to the variable several times. The UWP adjustment names it twice, and the clamp line names it three times. The `Children[1]` casts to `SwitchWrapper` and `Button` must point at the renamed layout, and so must the final `wrapperSL.Children.Add` call in each helper. If any of these is missed, the build fails rather than behaving differently, so the compiler catches a partial rename. The only risk is renaming one side but not the other in a way that still compiles by hitting some other variable. That can't happen here, because no other identifiers with these names exist in those scopes.

In the startup code, `testDevInfo` holds the `AppError` built from the platform, version, screen size, idiom and model. It goes into `ManageErrors.TempErrors` as a level 1 entry so that it shows up in the error log. It isn't test data, so `devInfo` is the honest name, and I'll rename it in the two places it appears. Other identifiers in the project may deserve the same treatment; I'd have to go looking for them before widening this change.

Because nothing observable changes, the useful checks are regression checks. The project must compile cleanly. The header title width should match the old formula for both `amt` values, including the UWP reduction and the clamp to 100 on a narrow screen or a zero `ScreenWidth`. Toggling a settings switch should still call the callback with the setting number and 1 or 0. A settings button should still call it with (0, 0). The device-info entry should still appear in the buffered errors.